When the server stops listing this machine among the account's devices, asking for a media download location can fail: enabling the local host for downloads assumes the machine already has an entry in the device table. The download location should still be returned in that case, and the next refresh should bring the server's view of the machine. Separately, storing the root licence renewal period and last renewal date leaves registry keys open; they should be released.

EnableLocalHostForDownloads returns early only when IsLocalHostDownloadEnabled is already true. Otherwise it goes on to write into mediaDevicesTable_ under machineId_, on the stated assumption that the entry is there. That is not always so. If registration failed, or the server dropped the machine and a later call such as IsDeviceActive refreshed the table, the table has no entry for it. The table could also still be null. Looking up the missing key then probably throws, and that aborts GetMediaLocation even though the server would hand out the location. I want the guard to also return when the table is null or does not contain machineId_. I prefer that to creating a local entry, because the table is meant to mirror the server; inventing a row would show a state the server never confirmed. The next refresh brings the real state, so skipping the local write costs nothing lasting. The comment should say why the missing entry is tolerated.

In the two registry helpers, the RegistryKey returned by CreateSubKey is never disposed. Wrapping each in a using block releases the handle, and the value written stays the same. A test should use a paid session, remove its machine from the account's devices, and call IsDeviceActive so the table loses the entry. It should then assert that GetMediaLocation still returns the media URL, and that after Refresh IsLocalHostDownloadEnabled is true.